The coroutines that post achievement and unlock data to the server build their form in a variable named loginData, even though no login is involved. The same misleading name appears in the top-score reader. Anyone reading or debugging these requests is pointed toward authentication code that has nothing to do with them. The form variables should have a neutral, accurate name. What gets sent and how it is sent must not change.

In GameManager, the achievement-earning coroutine and CallUnlock each create a WWWForm called loginData. Each adds a name, a condition, the username from Web.thisusername and the gamertag from getGamertag.gamertag, then passes the form to UnityWebRequest.Post. The achievement form goes to EarnAchievement.php and the unlock form goes to UnlockUnlockables.php. The name was probably copied from a login request and never changed. It suggests these calls do authentication, which they don't. I'm renaming the variable to form in both coroutines. I'm not creating a shared helper for building the form. The field sets differ (ach_* versus unl_*), so a helper would be a larger change than a naming fix calls for.

The rename only counts as done if every use is updated. In each method that means the declaration, all four AddField calls and the Post argument. Since the name is local to each method, nothing outside these methods depends on it. The readYourTopScore GetText coroutine has the same pattern, posting GamerTag to ReadYourScore.php, so I'll rename it there too for consistency. There is nothing new to test. The check is that the project still compiles and that each request still sends the same field keys and values to the same URLs as before.